Merging two cardinal curves whose ends meet at both ends should give a closed curve with each joint point once. Today one joint appears twice in the loop, which adds a zero-length segment and an extra control point the user can drag. Each shared point should appear only once.

In this loop case, both ends of the secondary curve cc already coincide with the two ends of the primary cardinalCurve. In the mergePoint branch, the code inserts cc from index Count-2 down to 0 at the front of the primary, so cc[0] goes in. In the other branch, it appends cc from index 1 through Count-1, so cc's last point goes in. The old comment assumed skipping one end was enough, but that only holds when the result is an open chain. In a loop the other end is a joint as well, so one point ends up duplicated.

The fix is to add only the inner points of cc in both branches. The loop bounds become index Count-2 down to 1, and 1 up to Count-2. That matches what MergeAsPolygon is meant to do, though I should probably check that it really behaves that way. A two-point secondary then adds nothing, which seems right because the closing segment joins the primary's ends. A test should merge a three-point curve with a returning three-point curve. It should assert that the result is an ElementClosedCardinalCurve with 4 points.